The date picker control's source file also declares two enums, the date language and the date edit-limit type, and opens the same namespace twice to hold them. I want the file to contain just the control, with each enum kept in its own place. Their names, namespace and values must not change, so pages and code that use them keep working.

Right now the file opens RallaNor.Web.UI.WebControls and declares DateLanguage (Chinese = 0, English = 1). It closes that block and reopens the same namespace for ShowFormatEnum (NoLimit, AfterDays, AfterToday, Range, with a stray semicolon after the enum). Only after that does the date selection control class start. The double namespace block and the mix of types make the file harder to read. I could just merge the two blocks into one, but that still leaves the enums mixed in with the control. Taking them out of this file entirely is cleaner.

The catch is that the control, and probably page markup or other code, still refers to both enums. So they have to go on existing in the same namespace with the same member names and numeric values, probably each in its own file. The values matter in case anything stores them as integers, for example in view state. Otherwise things fail to build or old values read back wrong. I need to check that nothing ends up defining either enum twice. A test should confirm that the project builds and that each member keeps its value.